On the godly extend and godly compound screens, a bag refresh that arrives before the player has filled every slot disturbs the screen. Extend should leave the empty source slot empty, and compound should keep the target the screen opened with, so the player never loses or gets the wrong selection.

Both screens re-read their slots when the server answers with an equip-operation result (EquipExtendRet for extend, EquipCompoundRet for compound). The refresh handler probably assumes every slot already holds an item. With no source picked on the extend screen, the refresh probably either throws or puts something into BeExtendItem. With no second item picked on the compound screen, it probably clears or replaces the CompoundItem target that came in with the open call. I want each screen's refresh to rebuild only the slots that actually hold an item and to leave the rest as they are. I prefer that to blocking refreshes until the selection is complete, because the bag still has to update counts and gold while a screen is open.

The tests I plan to add reuse the existing flows. For extend, I open the screen with no source, send an empty HPEquipOprRet, check that the BeExtendItem slot is still null, and then check that the existing "没有选择被传承装备，不能传承！" notice still appears. For compound, I open the screen with the target item 30, send the same empty refresh, check that CompoundItem still has id 30, and then check that "请选择要合成的装备" still shows when the player presses the button.